Shipping spare parts from the room-movement screen has two paths that no test covers. The first is a single shipment whose selected rows go to different destinations. That shipment should be refused unless the carrier is a moving company. When it is accepted, it should produce one folio for all the rows and a PDF. The second is sending a reminder email for a pending request. These rules decide which requests are marked shipped and who gets notified, so a regression would go unnoticed. I want an end-to-end test that fixes this behaviour in place.

The test class already has helpers for this kind of test. `Cat` creates a catalogue with a key, origin, company and new-part id. `Fila` inserts rows, `Refaccion` creates a part, `Abrir` and `Ui.Find` drive forms, `Elegir` selects grid rows, and `Sql`, `Pdf` and `Correo` inspect the results. `Cerrar` runs in `Finally` to clean up. Nothing yet drives `frmMovimientoSalas` through a shipment to two destinations or through the reminder button, so I am adding a test in the style of the existing ones.

For setup I need a second destination with its own email and a carrier whose name contains "MUDANZAS". The app probably treats a carrier as a moving company based on its name, and I still need to confirm that in the form code. I also create three requests in state 2: Q1 and Q3 go to the catalogue's origin and Q2 goes to the new room. I use a small closure that returns "estado/Correos_Enviados" as one string, so a single assertion checks both columns. When `Correos_Enviados` is null it shows as an empty suffix, which is why I expect "2/" and "3/".

The flow I drive is this. I select Q1 and Q2 and open `frmAsignarguiamov`. With the ordinary company `c.idEmpresa` selected, I expect exactly one message, "La selección va dirigida a diferentes destinos, no puede mandarla con la empresa seleccionada", and Q1 must still read "2/". That edge case matters because a rejected attempt must not mark anything as shipped. Then I switch to the moving carrier and confirm. After that I select Q3, press `ToolStripButton1`, and send from `frmmail_refacciones`. I expect the "Correo enviado" message.

I chose one test over two because both actions happen in one `frmMovimientoSalas` session. Checking that Q3 was left untouched by the shipment is also useful. The cost is that a failure is less specific, which I accept. Selecting Q2 means setting `Selected` directly, not calling `Elegir`, because `Elegir` clears the existing selection first.

After the UI closes, the test should check five things. The folio found by guide "GX"+k and request s2 covers exactly two `tblSalidas_salas` rows. The PDF `Folios-SALA-SALA-{folio}_0.pdf` exists. All three requests are in state 3. Only Q3 has a sent-mail count of 1. The "Recordatorio" mail containing Q3's inventory cell is addressed to the site and boss addresses that `Cat` probably creates. I need to check that the expected "To:" format matches what `Correo` returns, and that Q3 reaching state 3 after the reminder is what the code actually does.